Pickups (cash, gold, airstrike, speed) are currently physical trigger objects that anything can touch. Enemy ships and any ship's shells can hit or trip them, although only the player is meant to collect them. I want pickups to interact with the player alone, so stray fire and enemies no longer disturb them.

Today BuildPickups creates one prefab per PickupType, each with a trigger SphereCollider of radius 5. It never sets a layer, so every pickup sits on the default layer and collides with whatever else is in the scene. That includes enemy ships, enemy fire and the player's own shells. The cleanest fix is to give pickups their own layer in the project settings, named "Pickups", and have physics ignore collisions between that layer and "Enemy", "EnemyFire" and "PlayerFire". I prefer this to filtering inside the pickup's trigger handler, because the unwanted contacts never happen at all. Each prefab's go.layer is set before the collider is added.

The layer names have to exist in the project's tag and layer settings. If one is missing, NameToLayer returns -1 and IgnoreLayerCollision will likely throw, so the settings need checking. I also need to confirm which layer the player is on, so that it still meets pickups. A test should show that shells and enemies pass through pickups while the player still collects them.